A validation that calls ToString on a property, for example Check = Quantity.ToString() != Name, does not come back out correctly once it is read from a spec. Printing it raw should give back exactly what the author wrote. Printing it for the compiler should give item.quantity.ToString() != item.name. Today's output is not usable, so such validations cannot be shown or compiled reliably.

When no dialect is set, the method-call condition's enumerator does not yield the call itself. It yields the Object, then a separate BracketCondition holding ".ToString()". Whatever joins those parts probably puts a space between them, which gives something like "Quantity .ToString()". Its Print falls back to base.Print when there is no dialect, and that probably does not spell out the call at all. The enumerator also checks the Dialect property and not the dialect that is passed in. I could teach the joiner to drop the space before a bracket, but that special case would spread. It is simpler to always yield the call whole and have Print build Object.Print + "." + MethodName + "()" itself when there is no dialect to translate it.

The expression parser also has to accept ToString on a plain object, so its ParsingConfig needs AllowEqualsAndToStringMethodsOnObject turned on. The test reads a real spec that declares Quantity as an integer and Name as a string. It checks both the Raw and the Compiler output with a null dialect. That pins down that there is no space before the dot and that property names are mapped to item.quantity and item.name.